When an output table has an empty DataPath, running the job should fail with the translator's own "Data path not entered" error. Instead the failure probably surfaces as a null-reference crash from connection cleanup, hiding the real cause. The refusal should be reliable and covered by the existing query-checks test.

The ODBC connection's Close() calls m_odbcConnection.Close() without checking for null. With an empty data path, the connection is probably never opened, so m_odbcConnection stays null. If cleanup then calls Close() on the way out of RunOutput, it likely throws a NullReferenceException. That would replace the axException the user should see. The fix I want is a null guard in Close(), so closing a connection that was never opened does nothing. The other choice is to skip Close() at every call site, but the guard covers all callers in one place. I still need to check where Close() is called during RunOutput to confirm this is the path.

For the test, I extend QueryChecksRefuseNonSelectInputAndOutputWithoutKey instead of writing a new one, since it already builds the job, map and idfTable the way xtranrun runs a job. After the existing SQLType=Select check, I set output.DataPath to an empty string and call job.RunOutput again. I assert that it throws an axException whose message is exactly "Data path not entered. Check DataPath property". Matching the exact text also proves the null-reference failure no longer masks it. The comment above the test should mention the empty data path as well.